The air-velocity gradient panel wraps every value it sends to IoC.UnitDisplayValue and IoC.UnitInternalValue in an explicit new double?(...). The same noise appears in the air-flow, air-temperature and power-per-length panels, and in a dialog that sets DialogResult to new bool?(true). It hides the actual conversion logic and makes these panels harder to read and keep consistent. I want the calls written in plain, idiomatic C#, with identical behaviour: same unit conversions, same stored options, same refresh.

Today the panel's initialize path reads RibAirGradientOptions.Default and converts MaxAirVelocity and MinAirVelocity to display units with IoC.UnitDisplayValue. The value-changed path converts the control's MaxGradientValue and MinGradientValue back with IoC.UnitInternalValue, writes them into the options, and calls IoC.Scene.Refresh(). Every double argument is wrapped by hand with new double?(x), then the call takes .Value. That is purely a readability problem. The helpers take a nullable double, and C# already converts a double to double? implicitly, so the explicit constructor adds nothing.

I am going to drop the wrapper and pass the double directly. The implicit conversion produces the same non-null nullable, so the overload chosen and the runtime result stay the same. I keep the trailing .Value. Removing it would mean changing the helper's signature, and that touches every caller, which is a much larger change than this cleanup calls for. Because the input is never null, .Value behaves as before, provided the helpers return a value for non-null input. That is probably the case, but it is their existing contract and not something I am altering.

The same pattern sits in the air-flow, air-temperature and power-per-length panels, and in a dialog's DialogResult = new bool?(true). I will apply the same edit in each so the panels stay uniform. There is no logic to test. A reasonable check is a round trip: set the options, initialize the panel, trigger a value change, and confirm the stored options come back unchanged and the scene still refreshes.